The chart renderer for the TPA strategy tool no longer builds against the current business layer. The strategy state it treats as "never started" is now `StrategyState.NotStarted`, and the long/short selector on the price-targets tool is now `PriceTargetsMode.Long`. The check that ignores input while the tool is being dragged also reads a member that is unclear and should use the tool's movement state. The renderer needs to compile again and behave as before: the run/stop toggle, the status text, the exit and stop-loss prices, and input blocking during a drag.

In three places the renderer decides whether the strategy is "not running" by checking its state: the warning-colour property, the click handler that picks run or stop, and the status-text switch. In each place `Stopped` and `None` count as not running. Any other state, including `PendingStop`, goes to the stop branch or gets its own status. The business layer now calls the not-yet-started state `NotStarted`, so every use of `None` has to follow it. `Stopped` stays as it is. The meaning does not change: a strategy that was never started and one that has been stopped are handled the same way.

The price calculation for the TPA window reads the entry from point 0. It chooses between points 2 and 3 for the exit and the stop-loss depending on whether `mdct.SelectedMode` is the buy mode. That mode is now `PriceTargetsMode.Long`. I only change the enum member and keep the index logic: Long gives exit 2 and stop-loss 3, and any other mode swaps them. The comment above it still talks about "Buy mode", and the one in the click handler still names `None`. Both describe the same behaviour, so I may touch up their wording, but that is not required.

`IsInputBlocked` starts with a check on `낒냕냕.낒낣넑`, whose meaning is unclear from the name. What the code needs at that point is "the tool is currently being moved", and `movement.IsMoving` says exactly that. I use it instead of keeping the opaque reference. The symbol and instrument checks after it stay as they are. I still need to confirm that `movement` is the tracker this tool actually updates during a drag. If it is a different instance, input would not be blocked while dragging.

The same API update affects other renderers and needs matching fixes there. The Fibonacci tools now get `EnumExtensions` from `BusinessLayer.Utils` and fill their areas with `DrawingHelper.FillPolygon`. `ToolView` has to cast to `DrawingSelectionState`. The tool's cleanup path now skips removal when the state is `Stopped`, not `Finished`. I should also search for any other `StrategyState.None` or `PriceTargetsMode.Buy` uses outside this file.

A test should cover the following. The warning property and the run/stop choice are true for both `NotStarted` and `Stopped` and false for `PendingStop`. The status switch gives the same text for `NotStarted` and `Stopped`. In Long mode the exit price comes from point 2 and the stop-loss from point 3, and in the other mode they swap. `IsInputBlocked` returns true whenever the movement state reports it is moving, whatever the symbol.